When the USB cable type changes, either from the radio or from the user's picker, the view model refreshes only the selected-type text. The stored type, the cable description, whether cable changes are allowed, and the Type binding all go stale. The UI should stay consistent with the actual cable type.

Right now the model's property-changed handler, on "CableType", sets only _selectedType from usbCable.CableType and raises "SelectedType". The SelectedType setter does the same in the other direction: it writes StringToCableType into _usbCable.CableType and raises "SelectedType". Neither path touches _type. So whatever depends on _type goes stale: the "Type" binding, and probably the description and the changing-allowed flag, which UpdateCableDescription and UpdateIsCableChangingAllowed compute. The cause is that two pieces of state mirror one value and only one of them is kept in sync.

In both paths I set _type, derive the string or the cable value from it, call UpdateCableDescription and UpdateIsCableChangingAllowed, and raise "Type" as well as "SelectedType". I still need to check that those helpers read _type rather than the cable object. One edge case matters: the setter writes _usbCable.CableType, and that probably fires the model handler again, so the work runs twice. That should be harmless because the values match. A test should change the cable type from each side and confirm that Type, the description, and the allowed flag all update and raise notifications.